Some locals in the Inventory class have throwaway names that hide what they hold. In the icon-feedback queue handler they are `tmp` and `a`, and in `Save()` they are `temp` and `temp2`. The comments beside them already describe the "+#key" queue format and the "items|owners" save format, so the names should match. The goal is a pure readability cleanup with no change in behaviour. The queue handling and the saved string must stay exactly the same, because existing save data depends on that format.

The icon-add handler takes the first entry off `aIconAdd` and splits it on '#'. It then checks element 1 of the split for "diary", for "help", or for a key in `aIconsTable`, and picks the feedback texture from the match. The entry sits in `tmp` and the split result in `a`. In `Save()`, two strings collect `aInv` and `aInvOwner` with a trailing comma on each item, and those strings are `temp` and `temp2`. If the item string trims to non-empty, the method drops both trailing commas and joins the two strings with '|'. The comments already explain the formats, but the names don't, so the reader has to work out which string holds items and which holds owners.

I'm renaming `tmp` to `entry`, `a` to `parts`, `temp` to `items` and `temp2` to `owners`. The comment that mentions `a[1]` throwing needs updating to `parts[1]` so it still matches the code. I'm deliberately not fixing that missing-'#' case here. Adding a guard, or switching `Save()` to a StringBuilder or string.Join, would change behaviour or output. That belongs in its own change and shouldn't be mixed into a rename. A matching rename of a misspelled `spearkerTable` elsewhere fits the same cleanup.

There are no edge cases beyond keeping every reference consistent, so the build must still compile. Save output should stay byte-for-byte identical. A test should pin this down: aInv [3,7] with owners [0,1] still gives "3,7|0,1", and queue entries like "+#diary" and "+#help" still set the same textures.